The product's code still carries the old "Akin" name everywhere. Namespaces live under DorneRix.Akin, and the core info-object type is called InfoObjectAkin. The product is now called Ralvotro, so the code should say so. The namespaces should become DorneRix.Ralvotro, and the info-object type should be called InfoObjectRalvotro in every public signature and every local use. Other assemblies and callers bind to these names, so the rename must be complete and consistent across the engine's data layer. Behaviour must not change: recent-object handling, topic lookups and data loading should work exactly as they do today.

In this part of DataManager, the code imports DorneRix.Akin.CommonTypes, WCFSharedContracts, Engine.SearchIndexes, CommonOperationsAndControls and Engine.Data.FileSystem, and it declares itself in DorneRix.Akin.Engine.Data. The info-object type shows up in several places. The loading routine builds a List<InfoObjectAkin> with capacity 100 before DeserializeInfoObjectDataReferencesToDictionaries runs. AddRecentObject takes an InfoObjectAkin and uses a Stack of capacity 50, and it rebuilds recentObjects as a List with capacity 50. The removal path gathers objects by index into a list sized by indexesToRemove.Count. GetRecentObjects returns ICollection<InfoObjectAkin>.

Nothing here is broken. The need comes from the rename: the namespace roots and the InfoObjectAkin type are changing to the Ralvotro name across the solution. DataManager is a partial class split over several files, and every part has to agree on its namespace. If this file stays in DorneRix.Akin.Engine.Data while the other parts move, the compiler would treat them as two different DataManager types. So this file has to move together with the others, and every InfoObjectAkin here has to become InfoObjectRalvotro.

I am doing a straight textual rename, not a type alias or a using-alias shim that keeps the old name alive. An alias would leave two names for one thing and would not fix the namespace declaration anyway. The collection capacities, the stack-based non-recursive ordering, and the comments about TerminateAllProcessing and removal of duplicate references all stay exactly as they are. That means the existing quirks carry over unchanged, including that duplicate or out-of-range indexes are not filtered. Some using directives in the sibling partial files are being dropped as well. In this file I only rename the using directives, since all of them probably still resolve to something in use here. That is worth a quick check while I am in here.

Everything else must move in step. The other DataManager partials need the same changes, and so does SearchIndexManager in Engine.SearchIndexes. InfoObjectRalvotro itself has to exist under the renamed CommonTypes namespace. Callers of GetRecentObjects and AddRecentObject in other assemblies need updating too. WCF contracts are probably affected as well: if any data contract relies on a namespace-derived default name, the serialized shape changes with the namespace. That needs a look so that clients and the service stay in agreement. Any persisted data that stores type names would also be affected and should be checked.

Tests should pin down that the solution builds with no remaining references to the old namespace or type name. Recent-objects behaviour should be tested to be the same as before. After several AddRecentObject calls, GetRecentObjects should keep the most recent object at the end. Removing by a set of indexes should remove the items that were at those positions before the call. An object stored twice should be removed only as often as its index is passed. It is also worth a round-trip through the WCF contracts to confirm that serialization still matches between client and service.